When a tree node has hidden children, checking every visible child leaves the parent unchecked. Hidden children should not count toward the parent's combined check state, so that checking all visible children marks the parent Checked as the user expects.

GetCombinedCheckState skips children whose Visible is false while it tallies checkedCount, indeterminateCount and radioCount. After the loop, though, it sets count to mList.Count, which includes hidden children. As a result, "all are checked" (checkedCount == count) can never hold while any child is hidden. With one visible checked child and one hidden child, the tally is 1 and the count is 2, so the parent does not become Checked. The doc comment even admits the mismatch.

The fix I prefer is to count visible children inside the same loop, right after the Visible check, and compare the tallies against that count. Filtering mList a second time would also work, but it walks the list twice. The other branches that compare against count probably behave the same way after this and should get a quick look. So should the case where every child is hidden, because then count is 0. I will update the summary comment too. A test should cover a group with one shown and one hidden child: checking the shown one, with AutoUpdateNodesCheckState on, should leave the group Checked.